The cross-promotion loader counts a download as finished even when it failed. After a network error, loaded still climbs, the config parse runs on bad text, and the panel can end up at 2 with broken data. Failed config or image downloads should instead mark the promo as unavailable, the same as when it is inactive or skipped.

In Load, after yielding on the WWW for urlConfig, the code checks wwwID.isDone and increments loaded. The same check follows the image download. isDone is true once the request ends, whether it succeeded or errored. So a failed request still counts, and the code goes on to run JsonMapper.ToObject on wwwID.text. For a failed request that text is probably empty or an error body, so the parse may throw or yield garbage. The real signal is the error field. I'll test string.IsNullOrEmpty(error) instead. On a config failure I set loaded to 3 and exit the coroutine right away, so nothing tries to parse. That reuses the existing "3 means unavailable" value rather than adding a new state, and whatever consumes loaded already handles 3.

For the image, the sprite is built from wwwTexture.texture before the error check. I'll leave that ordering alone and just set loaded to 3 on error instead of incrementing. The class summary needs to say that 3 now also covers a failed download.

A test should pin three cases:
- a config request that errors ends at loaded == 3 without parsing;
- a texture error ends at 3;
- two successful downloads still reach 2.